When a bill's trade picker (选择未结账交易) lists a company's posted trades that are not yet fully invoiced, it shows them in every currency. A user building a bill in one currency can pick a trade in another, and the bill's write-off rows then mix currencies. The picker should offer only the trades in the bill's currency, plus the trades that carry no currency, so that each bill stays in a single currency.

The trade list query already narrows by Company, and when Pend is true it keeps only posted rows whose amount differs from invoiced. It has no currency condition. The bill's picker sends Company and Pend, so a trade in any currency shows up. In the new bill request handler, the picker passes Currency as a string id, while 全部加入 passes a Currency.General object. Here I only need to handle the string that the picker sends.

I read a "Currency" parameter the same way the other parameters are read. When its value is a non-empty string, I append "and (a.[currency]=@currency or a.[currency]='')" to the where clause. Trades with an empty currency stay visible because they belong to no currency and can join any bill. In the command setup I add @currency as NVarChar(38) when the value is a string. Binding is therefore a little looser than the SQL condition, since an empty string still gets a parameter. An unused parameter is harmless, so that mismatch is acceptable. A null or missing Currency leaves the query unchanged, and other callers of this list keep their current results. Whether a NULL currency can exist in the view still needs a look. If it can, "=''" would not match those rows.

The bill side must send the bill's currency id to the picker, which belongs to other files. A test should check three cases. With a currency given, a trade in another currency is absent. A trade with an empty currency is still present. Without a currency, all pending trades of the company appear.